Two private helpers in the cylinder actions have names that don't match what the other action classes now use for the same kind of work. One is the peripheral-removal check run during cylinder deletion. The other is the batch creation run under the multi-create progress view. Calls to them should use the consistent names so the cylinder workflows read alike and are easy to find across the actions layer. Behaviour must stay exactly as it is.

This file has two call sites to update. In the delete path, `deletePeripherals(cylinder.UnderlyingCylinder)` runs after the cylinder row is already gone. A false result returns without Complete, so the transaction rolls back. In the multi-create path, `createMultipleCylinders(...)` is passed as a lambda to `ShowProgressView` under `ViewProgressTaskIDs.CreateMultipleCylinders`. I am renaming these calls to `RemoveFromAccessIfExist` and `CreateCylinders`. This matches the renames going through the other action files, such as `MakeCylinderPositions`, `CheckCKeyAccess` and `ReplaceExternalIDsCross`. I'm only swapping names. I keep the same arguments, the same boolean check, the early return and the progress-view wrapping, because the rollback behaviour depends on that return staying inside the scope.

The method declarations, probably in another part of this partial class, still need a look. Each has to carry the new name with an unchanged signature, and nothing else should still reference the old names, reflection included. A build proves most of it. A test should confirm two things: when peripheral removal fails during deletion, the transaction still rolls back, and multi-create still produces the requested count and shows the confirmation.